The replay screen's home button builds the curtain panel's parameter table with a two-argument indexer, `xTable["Key", 0]`. Other call sites that open panels are moving to the plain single-key form. This one should match, so that every caller fills an XTable the same way and the curtain still gets BattleType and BackType.

In ReplayController's home-button path, the code first resets the replay speed to Normal. It then creates an XTable, sets "BattleType" to ReplayHome and "BackType" to Domain or Worldmap, depending on whether ReplayBattleTpye is DomainBattle. Both values go in through the indexer with an extra `0` argument before the table is passed to OpenUI for the Curtain panel. ReplayEndController and ResearchController are switching to the plain `xTable["Key"] = value` form in the same change. If this site keeps the old two-argument form, it is the odd one out. Its behaviour would also hang on that overload staying in XTable.

The fix is to drop the `, 0` argument on both keys. The key names and the values stay exactly as they are. I'm assuming the single-key indexer stores the value where the Curtain panel reads it. I should still check how XTable maps the two forms and how the Curtain side looks up BattleType and BackType. A test should open the curtain from the replay home button and confirm both keys come through, covering a DomainBattle replay and a non-domain replay.